The drag-and-drop code in VariableAssignmentControl is hard to read because several names mislead or are misspelled. The data-format key is named as if it covered only drags from the available list, yet drags between groups use it too. The ancestor walk in the remove-button handler uses an opaque variable name. The insert position in the group drop handler is called "todoIndex". The preview code has a typo ("contentPrensenter") and a vague "ele". I want these names to say what the values are, with a pointless cast dropped too, and no change in behaviour.

Each name I plan to touch now misleads the reader. The static string DragFromAvailableDataObjectTitle is the data-format key passed to DataObject and read with e.Data.GetData. Its name says it is only for drags from the available list, but the group-item drag also builds its DataObject with it, and it carries a DragInfo whose Source is _dragContainer. OnRightDragOver, the right-side drop handler, OnLeftDrop and OnLeftDropOver all read it back. It is also a format identifier, not a title. So I'll rename it DragDataFormat, a name that describes what it does in every drag.

The other renames are local and follow the same idea. In RemoveVariableButton_Click, vTree climbs the visual tree from the remove button until it finds an ItemsPresenter, so it holds an ancestor. I'll call it ancestor. In the drop handler on the group list, todoIndex is the position where the dragged dataset gets inserted. It comes from IndexOf on the hovered item, and when IndexOf gives a negative result it falls back to SelectedVariables.Count, which appends. insertIndex says exactly that. In the preview-popup code, contentPrensenter is misspelled and ele is the optional PART_DragPreviewRoot element, so they become contentPresenter and previewRoot. In OnRightDragOver, listBox is already typed as ListBox, so `listBox as FrameworkElement` is a no-op upcast and I can assign listBox directly.

I'm keeping the string value "VACDrag" unchanged and only renaming the field. The format string is what actually pairs each DoDragDrop call with its GetData calls. Changing the value gains nothing, and the field's name is the only thing readers see. I'm also leaving the field as `static string` rather than making it const. That would be a separate change in meaning, and it isn't needed for readability.

The risk here is a missed reference. The format key shows up at both DoDragDrop sites and in all four readers, so I have to catch every one. Since the field is private, the compiler will flag any old name I leave behind, and that is my main safety net. I should still search the project for the old identifier in case of reflection or comments. The field is private, so probably nothing outside this class uses it. Local renames inside one method can't leak out. I'll also keep the explanatory comments near the drop logic, such as the one about IndexOf returning -1 and the note that Source is null for drags from the available list, because they are still accurate.

Nothing else should need to change. The XAML hooks up event handlers by method name, and I'm not renaming any handler. PART_DragPreviewRoot keeps its string, so the template lookup is unaffected. I should not touch nearby oddities such as the null-forgiving insertItem! passed to IndexOf or dragInfo.Source! in the group drop path. Changing those would alter behaviour, which is outside this task.

For verification, the existing drag behaviour is what matters. A test should cover four cases. Dragging from the available list into a group adds the item. Dragging between groups, or within one group, moves it to the hovered position, or appends it when there is no hovered item. Dropping a group item on the left list removes it from the group. A drag from the available list onto the left list is refused. A manual check that the preview popup still shows the PART_DragPreviewRoot content when the template has it, and the whole item when it doesn't, covers the renamed preview locals.